In the AdsManager setup, the banner and interstitial display callbacks are held in locals called `listener` and `listener2`. These names don't say which ad type each one handles, so the setup code is harder to read and easy to mix up. Give them descriptive names without changing behaviour.

Right now the setup method calls HeyzapAds.Start, builds an HZBannerAd.AdDisplayListener lambda stored in `listener`, and registers it with HZBannerAd.SetDisplayListener. It then builds an HZInterstitialAd.AdDisplayListener stored in `listener2`, which pauses music on "show" and resumes it on hide, and registers that with HZInterstitialAd.SetDisplayListener. Both delegates have the same shape, (string adState, string adTag), so a reader can only tell them apart by the type on the declaration. The "2" suffix carries no meaning and makes it easy to pass the wrong one to a SetDisplayListener call later.

I'm renaming them to `bannerListener` and `interstitialListener` and updating the two SetDisplayListener calls to use the new names. The lambda bodies stay as they are. Both are method-local variables, so nothing outside this method can refer to them and no other file needs to change. No test is needed beyond confirming the file compiles and each listener is still passed to its matching SetDisplayListener.